The scene driver test checks that completing an objective spends its stars and starts the dialog. It does this by building its own objective slot, wiring it into the objectives panel and calling CompleteObjective directly. So it never tests the real panel or its button. The test should drive the objectives panel that the game already has and complete the objective by clicking its button, as a player would.

Today the test creates a GameObject named "objective_01" with Image and QnObjective components and fills it through SceneBuilder.Fill. It replaces hud._objectives.objectives with that slot's QnElement, sends "UpdateObjectives" to the current scene script, and then calls CompleteObjective on the slot. The result says nothing about whether the real HUD's slot is populated, or whether its button is wired to completion. A broken prefab or missing handler would still pass.

I plan to read the star count from the first entry already in hud._objectives.objectives and expect "2". Then I call UpdateStars(3) and trigger completion with GameRun.Click("objective_button"). The HudTests in this change already drive the UI by name this way, for example "settings_button". This relies on the panel having been filled by the time the assertion runs, and on the button name resolving to one unique object. Both probably need a check in the HUD setup. The later assertions stay as they are: stars drop to 1 after 0.5 seconds, and the dialog starts.